When the total absence hours (probably FehlstundenGesamt) are set lower than the unexcused absence hours, the "Eingabefehler" dialog appears, but the unexcused hours stay above the new total. The data is then inconsistent. The unexcused hours should be lowered to match the total, with only one dialog shown.

In the branch that catches an unexcused count larger than the total, the code raises _messageThresholding, shows the modal message, and assigns FehlstundenUnentschuldigt = value while the flag is still true. The FehlstundenUnentschuldigt setter returns early at its guard while that flag is set, so the clamp never takes effect. That is the bug. I could write the backing field directly, but that would probably skip whatever the public setter does, such as change notification and its own checks. Reordering is simpler: clear the flag first, then assign through the setter.

This only works without a second dialog if the total is already stored when the nested setter runs. Then its "unexcused greater than total" check compares value with an equal total and does not fire. I still need to confirm that ordering in the enclosing setter. A test should set unexcused above total, then lower the total, and check three things: exactly one dialog, unexcused equals the new total, and _messageThresholding ends false.